The status, boolean-operation and comparison enums are spelled differently from file to file in the element-detection managers. One place says a call succeeded, another says it had no error, another says success. Null inputs, invalid data and I/O failures are reported under yet more names. The intersect, subtract and unite operations and the equality result are also spelled several ways. Against the single shared enum definitions this no longer builds, and readers cannot tell whether two spellings mean the same thing. Every call site should use the one agreed set of names, with no change in behaviour.

This file holds the floor-related detection routines. getFloorsIntersectingElements seeds its resultStatus with a success value. Inside, it intersects each host solid with the cached floor solid and records the host only when the overlap volume is at most 1E-07. Two layer-solid routines follow. Each one first guards its cacheFloorData, layerSolids and elementIntersectionData arguments and returns a null-pointer status if any is missing. Each pads its bounding boxes by 0.003. Each then intersects a candidate element's solid with each cached part solid and accepts the element when BrxUtilDb.compare reports the part volume equal to the intersection volume. Both return success at the end.

The problem is naming, not logic. This file spells success as kSucceeded, null input as kNullObjectPointer, the intersect operation as kIntersect and equality as kEqual. Sibling files use kNoError, kSuccess, kIOError, kInvalidInputData, kSubtraction, kUnion, BOOL_DIFF and EQUAL for the same ideas. The enums are being settled on one vocabulary: kOk, kNullReference, kError and kInvalidData for ResultStatus; kBoolOperIntersect, kBoolOperSubtract and kBoolOperUnite for BrxBoolOperType; kEquals for CompareStatus. Every call site has to follow, or the project stops compiling.

I could keep the old spellings as aliases on the enums so that nothing here has to be touched. That would preserve exactly the confusion this work is meant to remove, because readers would keep meeting four words for success. So I rename at the call sites and map each old name by meaning. kSucceeded becomes kOk, kNullObjectPointer becomes kNullReference, kIntersect becomes kBoolOperIntersect, and kEqual becomes kEquals. The intersect-then-compare logic, the 1E-07 threshold, the 0.003 padding and the early returns all keep their current shape. Only the identifiers change.

The mapping has to carry the meaning across, not just the letters. Null arguments here should land on the null-reference status and not a generic error. The other files make different choices: a null wallList goes to kError, and the ceiling guards go to kInvalidData. I leave each choice where it is, because changing which status a guard reports would be a behaviour change. Any caller that branches on specific status values probably needs a look, so that it tests the new names and still tells null input apart from other failures. The xyzTol null check can never fire, since a freshly constructed XYZ is not null. Removing it belongs to separate work.

Beyond this file, the wall-subarea, wall-cutting and ceiling managers each need the same treatment. Further files probably use the old names too. That includes the slice call, which is compared against kSuccess in one place. The compiler should list every remaining reference once the enum definitions carry only the unified names. Those definitions are part of the change as well, and someone still needs to check them against every name I rely on here.

A test should pin down that behaviour is unchanged. Passing null for each of the three arguments to either layer-solid routine should yield the null-reference status and leave the list untouched. A normal run should return kOk. A part fully inside an intersecting element should still be assigned to that element through the kEquals volume comparison. A host that overlaps a slab by more than 1E-07 should still not be recorded. Beyond that, a clean build is the main proof that no old spelling survives.